An AI team whose attributes configure a harvesting ability can end up with its commander's harvesting running even when the team never gets its attack waves set up, for example when no tactical wave attributes are configured. Harvesting workers join the captain's requested group, which depends on the team's waves, so that combination leaves harvesting running against state that is not there. Harvesting should only be turned on for teams whose waves are in place.

Right now the setup method enables harvesting as soon as the AI attributes name a harvesting ability with a target. It adds the commander's AIHarvestingComponent from its AICommanderExtraComponent and sets the worker template ability on the team's AIBehaviorPlanComponent. Only after that does it look at AITacticalAttributes. If that is null or has an empty TacticalWaveAttributesCollection, the method probably bails out before building the tactical wave and adding the waves component to teamEntity. So a team can have harvesting without waves. Since its workers are meant to join the captain's requested group, which lives on the team's waves, that leaves harvesting depending on something that was never set up.

The simplest fix is ordering. I'll move the harvesting block to the end of the method, after the waves component (with its Commander and the first attack wave) is added to the team. Any early exit for missing tactical waves then skips harvesting too. Guarding harvesting with its own check for the waves component would repeat the tactical condition, and moving the block keeps a single source of truth. The block itself stays the same, and the comment should say why it must come after the waves. A test should cover two cases. With harvesting configured but no tactical waves, the commander gets no harvesting component and the worker template ability is left alone. With both configured, harvesting is enabled and the waves component already exists.